This map UI file stops compiling once the shared game-common code is updated: `UnitType` can resolve ambiguously, and the union recall-from-special-rally request now expects an extra boolean argument. It needs to build against the updated code while the recall action behaves as it does today.

Today the recall callback calls `ReqRecallTroopFromSpecialRally` on `UnionMeta` with the mailbox, the target's unit ID and type, the troop ID, the union ID and `G.PlayerID`, and wraps the result in `UIHelper.CheckErrorCode`. The shared request probably now takes one more boolean, so this call site no longer matches. I will pass `false` explicitly. I still need to check what that parameter means and confirm that `false` keeps the existing recall behaviour, not some new mode.

For `UnitType`, I will add a `using UnitType = alteria.UnitType;` alias, as sibling Map files do, so the name resolves to one type now that new unit-type enums exist in the common namespaces. I also need to import `GameCommon.Numeric`. Because `unit.UnitType` is an int elsewhere, I should check whether any comparisons in this file need `(int)` casts. A test should confirm the project compiles and that recalling a troop from a special rally still sends the same request and surfaces errors.